The music volume setting in the pause menu can be raised to 2.0, but the media player only plays up to 1.0. The top half of the slider therefore does nothing audible, and the meter suggests headroom that isn't there. The options menu has the same cap and should agree with the pause menu. The slider should top out at the media player's full volume, so every step is meaningful. Separately, the background selector should be labelled "Theme" rather than "Background", since it now stands for the whole look of the game.

In this menu, musicVolumeMenuEntryRighted adds 0.1 to musicVolumeMenuEntry.level and clamps it at 2.0f. It then assigns the level straight to MediaPlayer.Volume. The lefted handler subtracts 0.1 and clamps at 0.0f, and its comment describes a 0-to-2 range. The media player's range is 0 to 1, so anything past 1.0 is probably ignored or clamped on its side. Ten presses past full volume change nothing, and the meter drawn from level is misleading. I'll lower the cap to 1.0f and rewrite the comment to give the real range. I'll keep the note that the clamp also absorbs float drift, because repeated 0.1 steps can land just outside 0 or 1.

I considered keeping the 0-to-2 scale and halving it when handing it to the media player. That would leave saved prefs and the meter meaning something different from the actual volume, and the options screen would need the same translation. Capping at 1.0 is simpler and matches what the player accepts. The options menu has its own musicVolumeMenuEntryRighted with the same 2.0 limit and a comment saying the upper limit is 2.0, not 1.0. It has to change in step, or the two screens will disagree and a value saved from one could exceed the other's range.

For the label, the three background handlers each rebuild backgroundMenuEntry.Text with "Background: ". Those become "Theme: ". The initial text is set wherever the entry is constructed, which still needs a look so the label doesn't change only after the first press. The pause test should start from 0.4, press right eight times, and check the entry's level is exactly 1, which proves the clamp holds past the cap. The options test should expect 1 after many presses and 0.7 after three steps back.